The JSON wrapper model classes treat two wrappers as equal whenever their JSON text matches ignoring case. Their hash codes, though, are case-sensitive. This breaks the Equals/GetHashCode contract, so dictionaries and sets can misbehave. Equality should respect case, consistently across all these wrappers.

Right now Equals compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in letter case count as equal but can hash differently, which violates the hashing contract for dictionary keys and hash sets. The comments in these methods admit the mismatch. I could fix it from the other side by hashing with a case-insensitive comparer. But JSON keys and string values are case-sensitive, so treating `"Name"` and `"name"` as the same payload is wrong anyway. Switching Equals to `StringComparison.Ordinal` makes it agree with the existing hash and with JSON semantics.

Some comments describe the case mismatch and need trimming. Those about formatting differences or a null string throwing still hold, but only some stay. The same pattern repeats across many model classes, so I apply it to each one. A test should check that two wrappers whose text differs only in case are unequal, and that equal wrappers produce equal hashes.